The drag handler on panel1 and the routine that fills comboBox1 with a node's attribute names are hard to read. The drag code uses six numbered temporaries and builds a throwaway MouseEventArgs just to get a Point. The attribute loop uses an oddly numbered enumerator name. Clean both up so the code is easier to maintain, without changing how the form moves or what the combo box shows.

In panel1_MouseMove, when the left button is held, the handler reads this.Location twice into point2. It computes X as e.X + (Location.X − lastX) and Y as e.Y + (Location.Y − lastY), wraps those in a new MouseEventArgs, and takes its Location. That object only exists to carry a Point, so I can build the Point directly with the same two expressions inline and drop num1–num4, point1 and point2. The arithmetic and the order of operands stay identical, so dragging behaves exactly as before. Reading this.Location twice is fine because nothing assigns it until the final line. Handling of other buttons is untouched.

In the attribute routine, the enumerator over ((XmlNode)this.Tag).Attributes is named enumerator2, but there is no other enumerator in that scope, so I rename it to enumerator. I keep the do/while-with-guard shape rather than converting to foreach, to keep this change to naming only. A quick manual check should confirm that dragging still tracks the cursor and that non-comment nodes still populate comboBox1 with every attribute name in order.